The presence-control action classes (shift exchange, worker calendar, reader configuration, presence-profile assignment and others) reach their localized texts and icons through `Modulo_ControlPresencia.Properties.Resources`. They write that name from inside the `Modulo_ControlPresencia` namespace, so how it resolves depends on which other names happen to exist in that namespace. Any type or namespace called `Modulo_ControlPresencia` in scope would capture the lookup and break the build across the module.

Every such resource reference should always bind to the project's own resource class. Menu texts, descriptions, warnings and dialog titles must stay exactly as they are.

This class is the shift-exchange action. It builds its `Grupo`, `Nombre` and description from `Modulo_ControlPresencia.Properties.Resources`. It uses the same class for several warnings shown through `PGMessageBox.Avisar`: when the worker cannot be found, when the worker has no `PerfilPresenciaAsociado`, and when the session user lacks rights according to `PermisosPresencia.TienePermisoSobreTrabajador`. The title passed to `PGDialogoModal.Mostrar` before `bd.SubmitChanges()` also comes from there. All of these are written as a partially qualified name, and all of them sit inside `namespace Modulo_ControlPresencia`.

That placement is the weak spot. C# resolves the leading identifier by searching outward from the innermost scope. Inside the namespace, a type or nested namespace named `Modulo_ControlPresencia` would be found before the root namespace. The compiler would then look for `Properties` on the wrong symbol and fail. The module probably has, or will have, a symbol like that. I still need to check whether one already exists or is being introduced. Either way the references are fragile, and the same pattern repeats in the calendar, reader-configuration and profile-assignment actions and probably in more action classes.

I am anchoring each reference at the root with `global::`, so the lookup cannot be captured by anything declared in the module's namespace. I considered three other routes. I could rename whatever collides, but that only moves the problem until the next collision. I could drop the prefix and write `Properties.Resources`, but that still resolves relative to the enclosing namespace and has the same weakness with a different name. I could add a `using` alias per file, but that introduces a new name to keep in sync. The `global::` form keeps the full path readable and needs no new declarations. I will apply it everywhere the pattern appears, including icon resources such as `Kimaldi_Lector` passed to `ContenedorCliente.CrearIconoCompuesto`, and the exception message in `PGExcepcion_ElementoNoEncontrado`.

There is no behavioural change to reason about. The resource keys stay identical, so the texts, concatenations with `" "` and the worker's `NombreCompleto`, and the control flow of the null, profile and permission checks all remain as they are. The one thing to watch is completeness. Any reference left unqualified in a file will still break if the name collision appears, so I will search the whole project for `Modulo_ControlPresencia.Properties.` without the `global::` prefix. That includes dialog and form classes, not just the action classes.

The real check is that the module compiles cleanly, and it should still compile when a symbol named `Modulo_ControlPresencia` exists inside the namespace. A light test could exercise the `Grupo`, `Nombre` and description properties of a few actions. It would assert that they return the same non-empty strings as the resource class accessed directly. That pins down that the lookups still bind to the intended resources.